Takeaway order sync has two faults. When a dish's WmReplacePluNo matches no local dish, building the order detail throws and the whole order fails to import. Separately, the Meituan and Yuchuan cancel-handling blocks read new orders instead of cancelled ones, so platform cancellations never reach local orders. Unmatched dishes should import with no food number, and cancellations should be fetched and applied.

In the branch that builds an OrdDetail from a replacement dish, replaceFoodInfo comes from looking up WmReplacePluNo. When no local dish has that number it is null, and reading replaceFoodInfo.FoodNo throws. The existing comment already admits this. I'll switch to replaceFoodInfo?.FoodNo so the detail is still added, with FoodNo left null, and reword the comment to match. I could skip the item or drop the order, but that loses sales data. A null FoodNo keeps the line with its name and price. I still need to check whether code that later saves or prints OrdDetail copes with a null FoodNo.

The second fault is in the cancel section. For both the "meituan" and "ycwm" services, cancelOrder_Mt and cancelOrder_YcWm are fetched with GetNewOrder(). The code that follows treats the result as a cancellation and looks up the master order by flow number, which is probably a copy-paste slip. Both calls should become GetCancelOrder(), and I should confirm that ITakeawayService exposes it with the same return shape. Tests should pin down two things: an order whose replacement PLU is missing imports without throwing and has a null FoodNo, and each platform's cancel path calls GetCancelOrder rather than GetNewOrder.